The AI player's timing is scattered as bare tick numbers across its partial files. The 14-ticks-per-second rate is repeated in every history stamp, and the intervals for warships, defence, mustering, attacks, naval steps, looking about, stragglers and scouting appear as raw literals. Each interval and the tick rate should have one named home, so they are easy to read, tune and keep consistent. The bot's behaviour and its log text must stay exactly as they are.

Right now every History.Add stamp computes minutes as world.Tick / 14 / 60. The warship pass here reschedules itself with world.Tick + 20 * 14, and the comment says that means 280 ticks, or 20 seconds. The other partial classes follow the same pattern with 140 for defence, 280 for muster, 420 for attack, 5040 for a naval phase, 1680 between naval attempts, 2520 for looks and seam aims, 840 for stragglers and 4200 before the first scout. If the tick rate or any one cadence changes, every copy has to be found by hand. Two of the same number, such as 2520 in both the look timer and the seam aims, cannot be told apart when searching.

I want one named constant per meaning on the partial AiPlayer class: TicksPerSecond, and an *EveryTicks or *Ticks name for each interval. Then the sites refer to those names. I keep separate names even where the values match, so that retuning one cadence never moves another. WarshipEveryTicks should still be 20 seconds' worth. Keeping the integer division by TicksPerSecond then by 60 means the stamp still truncates to whole minutes, so the existing comment about tick 2520 logging as "3m" stays true.

Nothing's behaviour should move, so the values must match the old literals exactly. The comments that quote numbers like 280 or 5040 still need a look so they agree with the constants. A test should pin the history format for a known tick, for example that 2520 gives "3m". It should also check that a warship pass does not run again until the 280-tick interval is over.